Restarting the countdown while one is already running misbehaves. The earlier coroutine keeps ticking next to the new one, so the displayed seconds jump around and count down twice as fast. OnCompleted can also fire for a countdown that was already replaced. A restart should fully take over, so only the latest countdown updates the display and completes.

Right now the countdown coroutine loops while _remainTime.TotalSeconds is at least zero and _enabled is true. It calls OnChangeHandle each tick and waits one scaled second. After the loop it logs, clears _enabled and fires OnCompleted. Starting the timer again resets _remainTime and sets _enabled to true, but the older coroutine only checks that shared flag. So it keeps running, driving the display and decrementing the same _remainTime. Each loop then runs its own completion when it ends, so OnCompleted fires for both.

I'll add a run counter. Each start increments it and keeps its own copy. The loop also requires that copy to still match the current counter. After the loop, a stale run leaves with yield break, so it neither touches _enabled nor fires OnCompleted. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because the coroutine's start path may be elsewhere and needs a look. The counter also keeps StopTimer's current behaviour: stopping still fires OnCompleted at the next tick, unless a restart happened first. A test should start the timer, restart it mid-count, and check two things: the display follows only the new countdown, and OnCompleted fires exactly once, at the new end.